When a mapping is added before the component's Start runs, its button ends up with the click handler registered twice, once on add and again in Start, so one click fires the action twice. Each mapping's handler should fire exactly once per click, whenever it is added.

Start walks mappings_ and, for every non-null entry that has a button, attaches an EventDelegate built from curry(mapping) to button.onClick. The add method does the same attachment right away and then appends to mappings_. If add runs before Start, which is easy since Start is deferred by Unity, Start then sees that mapping in the list and attaches a second delegate. Nothing records whether Start has run, so the two registration paths overlap.

I'll add a private flag that Start sets first thing. The add method attaches the delegate only when that flag is set. Otherwise it just appends to mappings_ and lets Start's loop register it. I prefer this to deduplicating onClick, because it keeps one owner for registration in each phase. Start's own checks, skipping nulls and entries without a button, then apply to early adds too. A test should add a mapping before Start and one after, then check that each button's onClick holds exactly one delegate and one click invokes the action once.